Three acquisition setup bugs need fixing. Calling CollectAcquisition while a collection is already running should be rejected without disturbing the collection in progress. Peak detector scheduling picks a wrong offset once a candidate detector turns out to be full. When follower gates can't be placed on peak detectors, the "Can't set up peak detectors" error is silently lost and setup carries on as if it worked.

In CollectAcquisition the Collecting guard sits inside the try. The try probably has a catch or finally that sets Collecting back to false, so a rejected second call would clear the flag for the collection that is still running. Moving the guard above the try makes the rejection touch no state. In the peak detector search, when (pds.EndingOffset + 2) < start holds, start is made relative to the gate by subtracting pds.EndingOffset, and only then is PDGates < pds.Gates.Length checked. If that detector is full, the search moves on with start already reduced, and every later comparison uses a corrupted offset. I'll subtract only in the branch that returns pds. I still need to check whether start is a ref parameter, because if it is, the caller sees the same corruption.

In the follower loop, the inner catch throws exAPI("Can't set up peak detectors"), but the outer catch around it is empty and swallows it. I don't want to change the outer catch's existing choice to ignore other per-follower failures. So I'll set a flag just before the inner throw and rethrow from the outer catch only when that flag is set. Tests should cover three things: a second call during collection leaves Collecting true, a full detector doesn't shift the offset used for the next detector, and a scheduling failure reaches the caller.